The step-7 log trap in the trap-board minigame has no test showing that the beaver's fix sound comes only after the caught policeman has finished falling. Without one, a change to the trap's timing could let the sound play early, or not at all, and go unnoticed.

In the scene builder, every trap field (indices 3, 6, 11, 13) currently gets a bare Animator passed to LUPO_TrapManager as "_trapAnimator". It has no states, so nothing happens between "Trigger" and any later state, and the LUPO_Step7Beaver behaviour has no animator state to run on. I want the field at index 6, the log trap the board calls step 7, to get real states. "Trigger" lasts 2.4 seconds, as long as the policeman's fall. After it ends, it goes on to "BeaverFix", where a LUPO_Step7Beaver instance plays the "BeaverFix" clip. Building this from the real state machine, instead of playing the sound straight from the test or the manager, is what lets the timing be checked.

The test forces moves of 3 and 4 so the policeman lands on step 7. It clicks ForceMove three times, then spins, waits, and spins again. After the second spin plus 9 seconds, "BeaverFix" must not yet be playing. After a further 2.3 seconds it must be playing. The test therefore pins down the ordering, not an exact frame. I still need to confirm that these wait values really cover the walk and the 2.4-second fall.